The edit forms refer to the editing modes, and some forms also refer to print results and print modes, by names that differ from one form to the next and no longer match the names used by the shared edit-form and print definitions. Every form should use the shared names, so that the project builds again and the new-mode and edit-mode handling keeps working as before: validation, number assignment on save, cancelling after a delete, and entering new mode.

This work_tbl form checks `EditMode == EDIT_MODE.NEW` in four places. It does so in the validation loop, where only Detached rows are checked as new, and in the save path, where new rows get their numbers before SaveChanges, using CreateWorkBrnNo when checkBrnState is checked. It also does so after a delete, where it calls CancelEdit in new mode, and in a second loop over the binding source near the end. The new-entry path calls `SetEditStatus(EDIT_MODE.NEW)` once FunctionNewImpl succeeds. The other forms use different names for the same states (NEW, UPDATE, REWRITE, and for printing ERROR, NOTPRINTED, SINGLE), while the shared definitions probably name them EDIT_NEW, EDIT, NG, NOT_PRINT and RECORD. So I am renaming the references, not the behaviour.

I could add alias members to the shared enums so the old names keep compiling. That would leave two names for one mode and repeat the drift I am trying to remove, so I am pointing every reference at the single shared name. In this file that means each NEW check and the SetEditStatus call become EDIT_NEW. I still need to look over the rest of this file for any UPDATE or print-result references. The same sweep covers the estimate, work, affiliation and autopull forms, and probably others too. Nothing about the Detached/attached split or the order of number assignment should change. A test should pin down three things: new rows in new mode are validated and numbered before saving, rows that were loaded are left alone, and a delete in new mode still cancels the edit.